The feed parsing code collects parsed news entries in a local list named `size`, and that name misleads anyone reading the parsing and sorting logic. Give it a name that says it holds the parsed news items, with no change in behaviour.

In the DAL feed parsing method, every `XElement` in `items` becomes an `ItemViewModel`. Its `Tag` is built for the menu, and the item is appended to a local `List<ItemViewModel>` called `size`. That list is then ordered by `Pubdate`, reversed so the newest come first, and copied into `DataSource`. The name `size` suggests a count, not a collection, so a reader could take `size.Add(ivm)` or `size.OrderBy(...)` for a mistake. I'll rename it to `newsItems`, which describes what it holds.

This is purely a rename of a method-local variable, so only its three uses change: the declaration, the `Add` inside the loop, and the `OrderBy` source. Nothing outside the method can reference it. The sort, the reversal and the clearing of `DataSource` stay as they are. The rename changes no behaviour, so no new test is needed. Any existing check that feed items come out newest-first should still pass unchanged.